When Medic rejects a request, our Medic client does not report it as an error. Asking for the VigieA data of a PZN returns whatever result object the response carries, even when the status is not 200. Asking for a red-hand letter PDF that does not exist returns Medic's JSON error text as if it were the PDF bytes. Both calls should raise a DataServiceException that carries Medic's status code and text, for example 404 for an unknown document. Callers can then tell a failure apart from real data.

Right now GetVigieA reads `.ResultObject` straight off the MedicResult and never looks at `Status`. GetRedHandLetterPdf requests `byte[]` and passes the bytes through unchanged. When Medic answers with its status JSON instead of a PDF, the caller gets JSON bytes under the PDF name. Tests probably expect a thrown DataServiceException with a 404 ErrorCode. So the problem is that nothing reads Medic's status at all.

I'll add one private static helper, `Result<T>(MedicResult<T>)`. It returns `ResultObject` when `Status.Code == 200` and otherwise throws `new DataServiceException(Status.Code, Status.Text)`. That means a `using` for DalteRen.DataService. GetVigieA wraps its request in the helper.

The PDF call can't be typed as MedicResult, because a success is raw bytes. Instead I check the first byte. If it is `'{'`, I decode the bytes as UTF-8 and run them through JSerialize into `MedicResult<object>`, which needs System.Text and ValbeRia.Json. Then I pass that to `Result`, which throws on a non-200 status. A real PDF starts with "%PDF", so this check won't mistake it for JSON. `FirstOrDefault` also handles an empty array, which is returned unchanged. One edge case remains: JSON that parses but reports 200 is still returned as bytes. I can live with that.

Other methods in this class that read `.ResultObject` directly probably need the same check; I'll look at them. The test should request a PDF for `Guid.Empty` and assert that it throws DataServiceException with ErrorCode 404. The existing test should still find that a valid document's bytes begin with "%PDF".